In the hit-testing code that picks the topmost objects by z-index, the local variable holding the built-object user data is called `testO` in both loops. The name says nothing about what it holds, which makes the z-index filtering harder to read and maintain. Rename it to something descriptive, with no change in behaviour.

The code walks `foundObjects` twice. In the first loop it casts each object's `SpsVisuObjData.SpsVisuObjUserDataBase` to `SpsVisuObjectUserDataBuiltObj` and raises `actualZIndex` to the highest `ZIndex` it finds. In the second loop it repeats the cast and adds every object whose `ZIndex` equals that maximum to `foundObjectsAllOnOneZIndexLevel`. Both loops call the cast result `testO`. The logic is fine, but the name reads like a leftover test variable and hides that it is the built-object user data.

I'll rename it to `builtObjUserData` in both loops and leave everything else as it is: the `as` cast, the null checks, the `>=` and `==` comparisons, and the two-pass structure. I could fold the loops into a single LINQ query or share one cast between them, but that goes beyond a naming cleanup and could subtly change ordering, so I'll leave it. The variable is local to each loop body, so nothing outside this block has to change. Existing behaviour should stay the same, so no new test is needed. A hit-test with objects on several z-levels that confirms only the top level is returned would still be a useful check.